Chat messages that contain a double quote or a backslash do not come back as typed. Someone writing something like say "hi" \o/ in the chat input should see exactly that text appear on the channel after sending, the same as with plain messages.

In HxChat, the "Send_Chat_Content" branch builds the U_SEND_CHAT_MSG payload by hand-concatenating a JSON string. It puts the result of Runtime.toString(param) between quote marks unchanged. A double quote in the user's text ends the JSON string early. A backslash starts an escape sequence. Either way the payload is broken or the content is altered. Plain text like "hello all" never hit this.

The smallest fix is to escape the content before it is inserted. First I double each backslash, then I turn each double quote into backslash-quote. The order matters: doing quotes first would double the backslashes I just added. Other control characters such as newlines would still need escaping. Receiver is concatenated the same way and probably needs a look too, but it comes from the name page.

The chat test should type a message containing quotes and a backslash, send it, and assert that the list shows it verbatim.